Several Android UI tests that answer a question and then check what the app saved are flaky. Each one waits for the next screen to come up and then expects exactly one transaction still waiting in the local queue. But the screen the app returns to can start a sync that posts the answer to the test server and clears it from the queue. Whether the assertion finds it depends on timing. The tests should check the answer's content whether it is still queued or has already been sent, so they pass reliably without changing what they check.

Right now the category-note test, the photo test, the grid test and the temperature test all do the same thing after the final tap. They wait until AndroidSystem.TopActivity is FurtherActivity, or MainActivity for the grid case. Then they call Assert.Single on ITransactionRepository.GetTransactions(false) and read QuestionsId, Categories, Files or TemperatureValue off the queued transaction. The trouble is that a screen, once it comes back, can start a sync. If that sync has already pushed the transaction to the test server, the queue is empty and Assert.Single fails. If the sync hasn't run yet, the test passes. The race is in the test, not in the app. Sending right away is allowed behaviour.

I don't want to block or turn off the sync in the tests, because then they no longer reflect what the app really does. Waiting longer on the activity doesn't help either. What I can do is accept the answer from either place it can be. I'll add a helper, Answer(questionId), that polls with WaitFor. It looks for a queued transaction with that QuestionsId. If it finds one, it serializes it with Newtonsoft and parses it into a System.Text.Json JsonObject. If it doesn't, it looks in server.Store.All("transactions") for an entry whose questions_id matches, compared through QuaneToServer.Json.L. Both paths produce the same JSON shape, so a single assertion works for either, as long as the queued model serializes to the same field names the server stores: "categories" with "id" and "note", "Files" with "Path", and "temperature". That mapping still needs a look on the model's serialization attributes, since the assertions depend on it. The server lookup runs under lock (server.Store.Sync) so it doesn't read the store while a post is being written.

Matching on the question id, rather than expecting a single item, also lets the check survive other transactions sitting in the queue or on the server. It also drops the explicit QuestionsId equality assertions, because the lookup itself now filters by id. Waiting on the answer rather than on the top activity means I no longer wait for FurtherActivity or MainActivity at all. That's fine, since what matters is the saved answer.

The grid test can't use the same helper directly. In the queue, the grid rows live in GridCategories.JsonElements as a JSON string. On the server they are an array under categories, filtered to the entry whose id is 7005, at ["grid"]["insert"]. So I'll write its own WaitFor that takes whichever of the two is present, turning the server's node back into text with ToJsonString. The existing StartsWith check on "[{\"1\":\"Top shelf\",\"2\":" should then hold for both. That depends on the server keeping the rows in the same order and key format, and on ToJsonString not adding whitespace, which it doesn't by default. A short comment there will explain why there are two sources.

One edge case is that the transaction could move between the queue read and the server read. The queue is read before the lock is taken, so if the sync finishes in between, that poll finds neither. WaitFor just tries again, and the next poll finds it on the server. The reverse direction can't lose the answer.

The assertions stay the same in substance. The two category notes are still "7001=Door left open" and "7006=Door closed", read through Json.Text. The photo test still checks that the single file's Path is the photo's file name. The grid's first row still starts with Top shelf. The temperature is still "3.5". Each test now checks this whatever the sync timing is.